Opening the Gantt chart for a diagram kind that has no "startDate" or "endDate" data property, such as a requirement, fails with a null dereference. The chart should open anyway and fall back to its default date range, so Gantt views work for every element kind.

Right now the Gantt view model calls TryGetDataProperty on diagFlow for "startDate" and "endDate" and ignores the return value. It then reads dpStart.Value and dpEnd.Value directly to look up the referenced data items whose "value" property holds the date text. For kinds like requirements those properties don't exist, so dpStart and dpEnd come back null and dereferencing them throws before the default range can apply.

The smallest fix is null-conditional access, dpStart?.Value and dpEnd?.Value, passed into TryGetDataItem. That only works if TryGetDataItem returns false for a null id rather than throwing, and I still need to check that. I prefer this to restructuring around the TryGetDataProperty results because it keeps the existing fallback path intact: startText and endText stay at their defaults. I'll also update the comment to name this case. A test should open the Gantt chart on a requirement in a new SysML project and assert that it opens without error.